UI screens subscribe to core events with bare integer ids, so UIMagicExp listens to 320 with no hint of what that number means. The ids should be replaced by named event identifiers, so the subscriptions are readable and a mistyped id cannot slip past unnoticed.

UIMagicExp registers Strength_Devour_Success on event 320 in addEventListener and unregisters it on 320 in removeEventListener. The number says nothing about the event and has to be typed the same way in both places. Nothing checks that the two calls agree, or that 320 is the id the publisher actually fires. The same pattern shows up in other UI classes, like 440 in UIEquipForgeMake and 209 and 210 in UIMagicProperty.

I'll swap 320 for the named identifier ECoreEventType.EID_Strength_Devour_Success in both the add and the remove call. The handler and its int payload type stay as they are. I'm using the existing named set rather than a local constant per class, so every subscriber and publisher shares one definition. What matters most is that the name maps to 320 and not to some other value. A test should publish the devour-success event and check that the handler still fires, and that it stops after removeEventListener. The EventMgr overloads also need to accept the enum type, which I still need to check.